Saving the view settings state logs its failure with a log level spelled differently from the new options controls. It should use the same error level they use, so the plugin builds consistently and a failed save still shows up as an error message.

When the save of the view settings state fails, this code does not report it to the caller. It only fires plugin.FireNewLogMessageEvent with a LogMessageEventArgs carrying LogLevel.Error, the RTTM_LONG_NAME resource, the current time and ERR_CANNOT_SAVE_VIEW_SETTINGS_STATE. The new DefaultOptionsControl, GeneralOptionsControl and CodeCheckerOptionsControl all log failed writes with LogLevel.ERROR. The LogLevel member is therefore probably named ERROR now, and the mixed-case reference would no longer resolve. I still need to check the LogLevel definition to confirm that.

The fix is the one-word rename to LogLevel.ERROR. I keep the behaviour of logging without telling the caller, and I leave the message, source and timestamp as they are. I should also search the project for any other LogLevel.Error or other mixed-case members and update them the same way. The build is the main check. A test could force the write to fail and assert that an error-level message with ERR_CANNOT_SAVE_VIEW_SETTINGS_STATE is raised.